Line sprites no longer build against the updated math library. The way they transform segment corners by a matrix now fails to compile or is flagged for removal. Polyline segments must still land where they do today, with rotation about the chosen origin, scaling and the X/Y translation all applied. Otherwise lines draw in the wrong place and their bounds, hit tests and layout go wrong.

For each segment, the polyline turns its two original positions into four corners (TopLeft, TopRight, BottomRight, BottomLeft). It runs them through the combined matrix `final` and stores the result as a LinePart in _DrawnPositions. When the buffered translate matrix is invalid, it rebuilds `final`, ending with Matrix4.CreateTranslation(new Vector3(X, Y, 0)), and pushes each stored corner through it again. Then it calls CalculateBounds and clears _BufferedTranslateMatrixInvalid. Every call goes through Vector3.Transform(vector, Matrix4), and that overload is what the library update probably breaks. The other sprite files that use the same pattern, and the ones switching from new Vector3(v2, 0) to the single-argument constructor, point the same way.

The corners are points, not directions, so I use TransformPosition, which treats w as 1 and keeps the translation part of the matrix. TransformVector would look similar but would silently drop the X/Y and rotation-origin translations, and every line would collapse toward the origin. TransformPerspective is unnecessary because these matrices are affine and w stays 1. I change every corner in both places so the initial build and the translate refresh stay consistent, and I match the single-line primitive and the sprite Poly code. A test should place a polyline at a non-zero X/Y with a rotation and check that the corner coordinates and the computed bounds include the translation.